Form1 is split across several partial-class files that do not build together. This file uses the short enum names aType, sSpeed and cStatus, which resolve to nothing. The form's show routine should also run only when it is called, not on its own when the form first appears.

This piece of Form1 refers to the anonymity level, speed rating and check status enums by the short names aType, sSpeed and cStatus. The other pieces use EProxyLevel, EChecked and eProxyStatus for the same concepts. Those names now map onto the single set of enums in ProxyEasy (TYPE_PROXY_ANONYMITY_LEVEL, TYPE_PROXY_SPEED_RATING, TYPE_PROXY_CHECK_STATUS) through Imports aliases. I do the same here rather than renaming every use in this file. That keeps the edit small and consistent with how the sibling pieces are handled. Sibling pieces are also dropping their duplicate kernel32 Declare statements. Any such declarations this file relies on probably need to come from one shared place, and that still needs a look.

FShowForm currently handles Me.Shown, so it runs automatically when the form appears. It is also invoked from worker threads, and it re-invokes itself on the UI thread. Switching to a Hidden class type pauses the VOpenerWebUrl loops. I want it to run only when code calls it, so I drop the Handles clause. I still need to confirm that some caller covers the initial show. A test should build all the pieces and check that FShowForm runs exactly once on startup.